Transactions do not give their connection back. After a commit or a rollback the connection stays open, so an application with a small pool runs out of connections and the next transaction times out. Disposing a transaction that was never committed or rolled back also commits its pending work silently. After commit or rollback, the connection should be released. Disposing an unfinished transaction should roll it back and release the connection. Tests should catch any connection that is kept.

Today CommitTrans calls trans.Commit() and only afterwards checks trans.Connection before closing it. Once a SqlTransaction completes, its Connection property is null, so that close never runs and the owned connection leaks after every commit. Rollback leaves the connection open on purpose. Dispose then sees an open connection and calls Commit, so abandoned work is kept when it should be undone. I take a reference to the connection before completing the transaction and close that reference. I do this in both CommitTrans and Rollback. Dispose then calls this.Rollback() instead of committing.

The existing test only checks row contents, so a leak cannot make it fail. I want the leak to make the test fail. I give the transactions a connection string with Max Pool Size=1 and a short Connect Timeout of 3. A distinct Application Name keeps this pool apart from the shared one. If any step keeps its connection, the next BeginTrans on that pool waits and times out. The inserts still use the plain builder connection string together with the transaction, and Names reads through the normal pool, so only the transactions compete for the single slot.

The test pins four things. A plain rollback drops the row. A save point followed by Rollback("p1") and CommitTrans keeps what came before the save point. The savepoint rollback probably must not close the connection, which still needs a look. A using block that ends without commit or rollback leaves the table unchanged. A final BeginTrans().Rollback() proves that the dispose released the connection.